Placing a fortune bet fails to spawn the fortune's prefab. The path built from the fortune's asset name keeps the ".prefab" extension, but paths handed to Unity's Resources loading must omit the extension. Fortune bets should instantiate their prefab again.

Right now InstantiatePlayerBetPrefab(Fortune) builds "fortunes/{assetname}/{assetname}.prefab" and passes that string to the string overload. The comment above it even claims the path keeps the ".prefab" suffix. Resources-relative paths in Unity are given without the file extension, so that string probably never resolves to an asset, and the fortune item is never instantiated. The fix is to drop the suffix from the format string and correct the comment so it says the extension is left off.

I could strip the extension inside the string overload instead. But that overload probably has other callers that already pass correct paths, so I would rather not change what it does without looking at them first. Fixing the one place where the bad path is built keeps the change small. A test should check that a fortune with asset name "X" yields "fortunes/X/X" and that a prefab actually spawns.